The string-table lookup methods are declared with the verbatim escape `@get` even though `get` is not a reserved word in a method name. The ByteArray constructor names its parameter `str`. Both make the class harder to read. The lookups should be plain `get` overloads, and the parameter should have a clearer name, with no change in behaviour.

Two overloads carry the `@` prefix: the one taking `Dictionary.StringID` and the one taking `int`. The first forwards to the second through `@get(id.intValue())`. In C#, `get` is only a contextual keyword inside property accessors, so the escape does nothing here. `@get` and `get` compile to the same identifier. Dropping the prefix from both declarations and from the forwarding call changes no semantics, and callers written either way keep binding to the same methods. Renaming a parameter is also safe for positional callers. I should still check that nothing in the project passes that argument by name as `str:`.

Nothing else about the methods changes. The `int` overload keeps its try-based body, and its documented contract (an empty string for an out-of-range index or an unreadable entry) stays as it is. The ByteArray constructor keeps its UTF-8 encoding and its empty-array fallback on IOException. A test could confirm that both lookup overloads still return the same strings for valid ids, and the empty string for an out-of-range index.